Several windows in the built scenes don't match what the game code expects of them. In the garage, the car's hp never refills on a timer and no countdown shows. Back navigation misbehaves: the logo screen can become a "back" target, and pause and help don't return where they should. The results window lacks the restart, stars, ghost and coins-video pieces the game shows and hides. The pack windows have no buy button, the credits easter-egg figures sit on top of each other, and hints only appear during a race. Every window should be complete and behave as the game intends.

Right now the scene builder creates each window but leaves out parts the runtime code relies on. The garage builds the hp block with its value label and bar but never gives `m.hp_contoller` anything. Its new `Update` calls `hp_block.gameObject.SetActive` once a second, writes `hp_timer_label` each of those seconds while hp is under 100, and writes `car_hp_progress` and `car_hp_value` when a percent is added, so it would throw unless those references are set. So under the hp block I create an `hp_refill` child with a `timer` label and hand the controller the existing bar and value label rather than new copies, so the refill moves the same bar the player sees.

The results window is flat today: all three buttons, the coins button and the stars hang directly off `main_block`. The game hides things as groups. The restart choices sit under `restart`, and the coins video has a label that owns its button so hiding the label hides both. The stars sit under `stars`, and there is a `ghost` block with `nicknames`. The pause window also reuses the `restart_without_fuel` name, and that `Btns` call stays as it is. Nesting the buttons changes their paths, so anything that looks them up by path still needs a look. The car price goes under `car_buy` for the same reason: it belongs to the buy button, not the locked caption. The garage test's expected text has to change to `car_buy/price`.

For navigation I could special-case the logo screen inside `WindowGUI`. The cleaner route is a per-window flag, `isDontSaveLastWindow`, which `WindowGUI` checks before storing `last_window`. The builder sets it on `w_logos`. Pause gets `back_window = w_gameplay` and help gets `back_window = w_pause`. That assumes `w_help` is already built before `BuildOtherWindows` runs this line, which I should confirm, since otherwise it's a null reference at build time. The main menu's `Win` call currently passes an extra `true`. I'm dropping it so the main menu is built like the other top-level windows. What that flag did elsewhere is worth checking.

The hints are now made in `RaceScenes.FillHud` under a `hints` parent on the Menu itself, so they show over every window. The block here that built them under the scene transform would only duplicate them and overwrite `m.hints_instance`, so it goes. Because the new parent can be inactive while a hint itself is active, the probe in `PlayerCommands` checks `activeInHierarchy` rather than `activeSelf`. The star count in `show` follows `complete_stars_block.activeInHierarchy`, not the whole results window, so it only reports stars when that block is on.

The smaller fixes: the easter-egg figures get distinct local x positions (`i - 4`), so they no longer stack at the origin. The starter and special packs each get a buy button with a `DonateItem` whose id is `donate_pack_6` or `donate_pack_7`. I still need to check those ids against the store's product list.

Tests should pin down the price path under `car_buy`, and that stars show only while the stars block is active. They should also check that a hint shown outside the race appears in `show`, and that back from help lands on pause and back from pause lands on gameplay. For the hp refill, a car under 100 hp should show the timer. After `hp_timeout` seconds of game time it should gain `100 * hp_perc_for_add` rounded, and its value label should update. At 100 hp the refill block should be hidden.